The Subversion provider works, but many of its local variables and parameters have names that hide what they hold. Log results are called `diffList`, the returned file list is `testList`, a list of branches is `revCollection`, and there are placeholders like `x`, `suri`, `ea` and `XX_folderKey`. In `getFileInformation`, `info` holds the target while `temp` holds the info. The retry loop in `CloseFile` uses `GotIt` and `Sec`, though neither means what it says. Anyone reading or debugging this code is misled. I want the names to match their contents, with no change in behaviour.

The provider's logic is sound, but its naming works against a reader. Every method that calls `client.GetLog` stores the result in a `Collection<SvnLogEventArgs>` named `diffList`, even though there is no diff involved. In `getFilesInRevision` the filtered, sorted result is called `testList`, and that is the value the method returns. `RetrieveBranches` builds a `List<VersionControlBranch>` named `revCollection`, fills it with objects named `rev`, and reads folder lists named `vcs` and `vct`. These names suggest revisions, not branches and tags. `SaveAndOpenFile` uses `XX_folderKey`, `suri` and `ea`. The two places that rebuild an absolute request from the connection's scheme and host call the parsed URI `x`.

The worst case is `getFileInformation`. There the `SvnTarget` is named `info` and the `SvnInfoEventArgs` that `client.GetInfo` fills in is named `temp`. A reader sees `info.FileName` in a trace and `temp.LastChangeAuthor` in the object initializer, which is backwards. The `CloseFile` retry loop has a similar problem. `GotIt` is true while the delete has not yet succeeded, and it is set to false both on success and on giving up, so it really means "try again". `Sec` counts attempts, not seconds. The nearby comment already describes it as up to five tries, 500 ms apart.

I only rename things. I keep every expression, condition and call unchanged, so behaviour cannot shift. The new names are `logList`, `fileList`, `branches` and `branch`, `branchFolders` and `tagFolders`, `folderKey`, `exportTarget` and `exportArgs`, `connectionUri`, `tryAgain` and `attempt`, and `filePath` for `deleteFile`'s parameter. A larger cleanup could factor out the repeated `GetLog` setup or the duplicated scheme-plus-host construction, but that would change structure. I want this step to be purely cosmetic so it is trivial to review.

Order matters in `getFileInformation`. I rename the target from `info` to `target` first, and only then the `temp` variable to `info`. Otherwise the two declarations would collide in the same scope. The `out` argument to `client.GetInfo` must follow the rename. So must the `out logList` arguments in each `GetLog` call. The two `connectionUri` declarations sit in separate branches of the if/else-if, so reusing the name is legal. In `RetrieveBranches` the new local `branches` does not clash with `tok.custom.Branches`, because that is a member access.

The same pass applies to the SVN client wrapper. `Dispose(bool value)` becomes `Dispose(bool disposing)`, matching its own `<param name="disposing">` doc comment and the usual pattern. `getTarget`'s parameter goes from `inString` to `inUrl`. Positional callers like those in `getFileInformation` are unaffected. I still need to check whether any caller passes the argument by name, since that call would stop compiling.

Since behaviour must not change, the existing tests are the main check. They should pass untouched. Some points are worth pinning down explicitly if they are not already covered:
- The `CloseFile` loop still tries the delete at most five times before queueing the path in `_deleteList`.
- `RetrieveBranches` still returns the trunk first, followed by branch and tag keys combined from `tok.custom.Branches` and `tok.custom.Tags`.
- `getFileInformation` still maps `LastChangeAuthor`, `LastChangeRevision`, `Uri` and `Path` into the same fields.
- `SaveAndOpenFile` still assigns the parent folder's key to `outFile.FileKey`.